The communications class no longer builds against the Brimeto.Ssi SDK. Its disconnect and inertial-navigation calls hand the class's own DisconnectMode and InertialNavigationMode values straight to the SDK, and pass SDK values straight back as its own, but these are separate enum types. Other code also expects an Unknown member on the calibration status enum. Each mode of ours should reach the SDK as the SDK mode that means the same thing, and back again. A mode with no SDK counterpart should fail cleanly, not go through as an unrelated value.

Right now Disconnect ends by calling sensor.Disconnect(mode) with our DisconnectMode. GetInertialNavigationMode returns ConstApiGNSS.GetInertialNavigationMode(...) as if it were our InertialNavigationMode, and SetInertialNavigationMode forwards newState unchanged. C# will not convert one enum type to another implicitly, so none of these compile. Even with a cast, the numeric values would only line up by accident, because the member names differ: ShutDown, RestartCommunication and Restart on our side, and StopIfInstrumentSupportsIt, PreserveConnectionSettings, Normal and Continuous in the SDK. The calibration status enum (Ok, NeedsCalibration, CalibrationExpired) also needs an Unknown member, probably because callers elsewhere in this build use it.

I would rather map by meaning than cast by number. For disconnect I add a small private static ToSsiDisconnectMode with a switch. ShutDown maps to StopIfInstrumentSupportsIt, RestartCommunication to PreserveConnectionSettings and Restart to Normal. Every other mode falls to Continuous through the default. I still need to check which of our members that default catches and whether Continuous is right for them. For inertial navigation only two pairs match: Off with Off, and SurveyPole with the SDK's RTKTilt. The SDK has no vehicle mode, so OffRoadVehicle has nowhere to go.

The edge cases follow from those gaps. In the setter, a mode that is not Off or SurveyPole leaves the switch and reaches the existing return false, just as a null SensorData does. So asking for OffRoadVehicle never reaches the SDK. In the getter, an SDK mode we have no name for leaves the switch and reaches the same (InertialNavigationMode)(-1) that already means "no sensor". I update the comment there to cover both cases. Callers that compare against named members keep seeing no match, as before.

Tests should check each disconnect mapping, including what the default produces. For the getter, they should check that SDK Off and RTKTilt come back as Off and SurveyPole, and that any other SDK mode or a missing sensor gives -1. For the setter, they should check that Off and SurveyPole reach the SDK as Off and RTKTilt, and that OffRoadVehicle and a null SensorData both return false without calling ConstApiGNSS.